Profile display names currently run the provider ID straight into the name, for example "Germany 1" and an ID become one word. When a server name uses a "|" or "-" before the ID, that separator is also left dangling. Names should read cleanly, with the ID visibly set apart.

Right now the helper picks a name, falling back to the localized "profile_default_name" when it is blank, and then, if providerId is non-blank, concatenates it with no separator. The result glues the ID onto the last word. Separately, StripProviderId replaces the ProviderIdRegex match with a space and trims. A title like "Germany 1 | id=…" therefore becomes "Germany 1 |", because the pipe stays behind.

I want to join the ID with " · ", a neutral separator that is unlikely to collide with server naming. In StripProviderId I also want to trim trailing '|' and '-' after the first trim, then trim again so the space before them goes too. I keep this to the trailing end so that dashes or pipes inside a name survive. One edge case: a name made only of such characters becomes empty, and the localized fallback only covers that if stripping runs before the emptiness check, which I still need to look at. Tests should cover "Germany 1 | id=x" giving "Germany 1", a hyphen variant, a name with an internal dash staying intact, and the joined output "Name · id".